Two bugs need fixing. Two `VersionInfo` values that compare equal can hash differently, so dictionaries and sets treat them as different keys. Separately, the frame decoder accepts a stop byte that ends a frame too short to carry its word sum. Equal versions should hash alike, and such runt frames should be rejected as malformed.

`VersionInfo.GetHashCode` returns `base.GetHashCode()`, which is a reference hash. `Equals` compares by value through the `==` operator, so this breaks the hash contract; the existing doc comment already admits it. I'll build the hash from `VersionMajor`, `VersionMinor` and `VersionRevision` with shifts and XOR. I'll leave the build out, because `Equals` may ignore it, and putting it in would bring the inconsistency back. Large minor or revision values can overlap bits and cause collisions, but that only costs speed. A test should check that versions differing only in build hash the same and that a dictionary lookup finds them.

In the decoder, a `STOP_BYTE` inside a frame is only treated as an error when it is stuffed. If it arrives with `fidx` at 0 or 1, the frame has too few bytes for the word-sum check that probably runs afterwards. I'll reject that case along with the stuffed case: clear `Frame` and return 2. Tests should pin that a stop after zero or one byte returns 2 with an empty `Frame`, while a stop at `fidx` of 2 or more continues as before.